In the bill template designer, running the object builder's "generate all" on a bill template (template class 0) whose update table is a basic-data class's table, for example goods on Base_Materiel, does not build the expected fields. It should build the class's properties, such as FCode, FName and FParentID. Templates can legitimately point at class tables, so the builder needs to handle them.

Today the field lookup has three branches. For template class 0 with a table of type 3, it reads t_CustomTableField. For any other class 0 template, it reads t_m_DBField through the t_m_DBTable registration. Only non-zero template classes fall through to the t_ItemClass/t_ItemPropDesc join. A bill template whose UpdateTableName is a basic-data class's table therefore goes to t_m_DBField, where that table probably isn't registered. The lookup finds nothing, or the inner GetSingleValue returns nothing and leaves a malformed "FTableID= And" clause. Either way the fields the builder lists never get their definitions.

I'll gate the t_m_DBField branch on GetTableNameType(UpdateTableName) <> 1, assuming type 1 means an item-class table, so those cases fall into the existing else branch that reads t_ItemPropDesc. This reuses the existing class-table path and avoids adding a fourth branch. Types 3 and others behave as before. A test should open a bill template, set UpdateTableName to Base_Materiel, run btnBuildAllObj, and assert that the built field names are exactly FCode, FDisabled, FID, FName, FName_Spell and FParentID, and that the confirm and "done" messages appear.